The legacy configuration Windows service runs only the boot configuration today. It never starts the agent framework, so whatever the framework provides is missing on instances that use this service. The service should start the framework, but only after the Windows after-ready plug-ins have finished, so it does not compete with boot configuration. The framework should stop when the service stops. A failure while starting the framework must be logged and must not take down the service or the configuration work.

Right now OnStart creates a LegacyConfigurator and runs its Go method on a background thread named "LegacyConfigurator". OnStop calls InitiateStop and joins that thread for up to 10000 ms. Nothing in the service knows about the framework. To host it, I'll give the service a readonly IFramework field built from Framework, and it will launch and shut down together with the service.

The launch has to wait until EventManager.WindowsAfterReadyPluginsDone is signalled. Blocking on that handle inside OnStart would hang the Service Control Manager's start call, so I'll start a separate background thread that waits on the handle and then calls framework.Launch. Calling Launch from inside the configurator would tie two unrelated pieces together, and using a dedicated thread avoids that. Making the thread a background thread means it can't keep the process alive if the handle is never signalled. Launch goes in a try/catch that passes the exception to ExceptionHandlerHelper.CheckExceptionAndLog with a "Framework launch: " prefix. Otherwise an unhandled exception on that thread would bring down the whole process.

In OnStop I call framework.Shutdown before stopping the configurator. One edge case: the service can stop before the after-ready event fires, so Shutdown runs on a framework that was never launched. I still need to check that Shutdown tolerates that, and how it behaves if Launch is running at the same moment. Tests should cover three things: Launch is not called before the event is set; a throwing Launch is logged and the service survives; and stopping without a launch calls Shutdown cleanly.